The task-management form's code carries leftover clutter that makes it harder to read and trust. Two refresh routines store a return value they never use. The restore routine reads grid cells it then ignores. The modified-check names the creation-date column as if it were the reference. A date value that is already a date gets converted again. A delete-confirmation message builds its line breaks from character codes. I want this tidied so the code says what it does and builds without unused-variable warnings. Behaviour, message text and saved values must stay exactly the same.

In the refresh routine for the task grid and in actualizarDatagridTiempos, the code declares nRetorno, assigns it the result of cargarDataSetTareas or cargarDataSetTiempos, and never reads it again. The loads themselves matter, because they fill dataSetTareas and dataSetTiempos, so the calls have to stay. Only the dead local goes, and each call becomes a plain statement. I'm not going to start acting on the return value here. What it means, and what a caller should do with it, would need its own look at those loader methods. That would be a behaviour change, not a cleanup.

tareaModificada reads column 3 of the current grid row into strReferenciaTarea and then passes it to LibFechas.fechasIguales against the date picker's short date string. So column 3 is clearly the creation date, not the reference, and the name misleads anyone reading the comparison. Renaming it to strFechaAltaTarea makes the check readable. The column index and the comparison stay exactly as they are. While reading this I notice the method compares dtpFechaAlta and cbEstado, while the save path uses dtpFechaAltaTarea and cbEstadoTarea. That mismatch deserves a separate check. I'm keeping it out of this pure renaming.

restaurarFormTarea opens with a copy of the same grid reads: current row index, column 3, column 5. None of those locals is used afterwards, since the method only calls Undo on the text boxes and resets the rest. I can drop the whole block. One subtle point is that indexing dataGridTareas probably throws if there is no valid current row. Without those reads, the method no longer depends on that. That can only remove a failure, never add one.

In the save path, tarea.setFechaAlta receives Convert.ToDateTime(dtpFechaAltaTarea.Value). The picker's Value is already a DateTime, so the conversion is a no-op and suggests a type problem that doesn't exist. I'll pass the value straight through. setFechaAlta presumably takes a DateTime, and the existing call already compiles with a converted DateTime, so the stored date is identical.

The delete confirmation builds strMensaje by concatenating (char)13 and (char)10 between string pieces. That works, because C# turns the chars into strings in a string concatenation, but it is noisy. The string literal "\r\n" produces the same two characters, so the dialog text stays byte-for-byte the same. I prefer the literal over Environment.NewLine here. On Windows they are equal, but the literal states the exact current content and doesn't bring a platform lookup into a message that previously had none.

Nothing outside this file needs to change. All the edits are local variables, a redundant conversion and an equivalent literal. To verify, I'd check that the project builds without the unused-variable warnings for these locals. Refreshing tasks and times should still repopulate both grids and keep the selection logic intact. The delete prompt should show the same three lines with the same id and reference. Saving a task should store the picker's date unchanged. Editing only the creation date should still make tareaModificada return true, and leaving it alone should not. Restoring the form with a row selected should undo the edits as before.